The spawn timers in GameController for the Da Wei Wang (big eater) customer and the epic customer are called spawnTime2 and spawnTime3. The names say nothing about what each one drives, so it is easy to mix them up with each other and with spawnTime. Give them names that state their purpose, with no change in behaviour.

Two float fields accumulate Time.deltaTime. spawnTime2 counts while Inst is set, daweiwang is false and guideover is true; at 5 or more it resets, calls SpawnDawei and sets daweiwang. spawnTime3 does the same under the IsEpic flag, with a threshold of 10f, then calls SpawnEpic. The numbered suffixes hide this pairing. A reader has to trace each update block to learn which counter belongs to which spawn. I am naming them after the spawn they gate: daWeiWangSpawnTime and epicSpawnTime. The bool daweiwang already uses the pinyin, so the new name follows the existing vocabulary.

This is a pure rename. The thresholds, the resets, the comparisons and the flag assignments stay exactly as they are. The existing comment notes that daweiwang is set even when the spawn does not happen, and I leave that behaviour alone here. Both fields are private, so no other file should reference them. I still need to check for reflection or serialized-field usage, although private floats without SerializeField are probably not serialized. No new test is needed beyond confirming that the spawn timing is unchanged.